ImageClass no longer builds its status icon tables cleanly. The ResourceGif resource set now holds some images as icons instead of bitmaps. Its constructor puts every resource straight into Bitmap arrays: indoor, outdoor, OAU, DX kit, VRF, network converter, system controller, remote, touch panel, central, RB unit and signal amp. Any entry that has become an Icon no longer fits there. I want every one of these tables to build and show the same images as before, whether a given resource is stored as an icon or a bitmap, so the status screens keep working as resources change format.

Today the ImageClass constructor fills each status table with a literal Bitmap array read straight from the typed resource properties. Examples are IndrIcon, FtrIndrIcon, OutdrIcon, VRFIcon, NetConvIcon and g_SignalAmpbitMap, and most of them come from ResourceGif. RBunit1Icon is the exception: it takes RB4_dim from Properties.Resources five times. Each array has five slots, one per status, and statusIcon later picks a slot, with status 0 falling back to the auto index. SysConLiteIcon and RBunit4Icon are not built on their own. They simply point at SysConIcon and RBunit1Icon.

The problem is the type of the resource properties. Once an entry in ResourceGif is stored as an .ico, its generated property returns System.Drawing.Icon, not Bitmap. Icon does not derive from Image, so it cannot sit in a Bitmap[] and a cast cannot fix that. I can't be sure from this file alone which entries have changed. It could be some of the _24 or _32 ones, or a single state of one device. So I want a fix that does not depend on knowing.

I'll add two private static overloads with the same short name, bmp. One takes an Icon and returns its ToBitmap(). The other takes a Bitmap and returns it unchanged. Then every element of every table goes through bmp(...). The compiler picks the right overload from each property's declared type. That means the code keeps compiling if any entry later moves between .ico and an image format. It also keeps full type checking. I considered two alternatives. Turning the resources back into bitmaps would fight whatever reason they became icons. A helper that takes object and tests the type at run time would hide mistakes until run time.

There are a few edge cases. ToBitmap makes a new Bitmap each time it is called. Where a table repeats an entry, such as VRF_Normal_24 in three slots or DXKit in two slots of DXKIcon and DXKOAUIcon, icon-backed entries will give separate but identical bitmaps. That is harmless as long as nothing compares them by reference, which is worth checking in callers. The Bitmap overload passes through whatever object the property returns, so nothing changes for bitmap entries. ToBitmap uses the size the Icon was loaded at. If an .ico holds several frames, the result may not be the 24 or 32 pixel size the names suggest, so I should check the rendered sizes. The two aliases stay aliases, because they are assigned after the source arrays are built. None of these bitmaps are disposed, just as before.

Other code needs a look too. Anything else that reads ResourceGif entries by name and casts them to Image or Bitmap would break at run time if that entry is now an icon. The toolbar renderer, for example, fetches btn_tool_down, btn_tool_over and btn_tool_Normal through ResourceManager.GetObject and casts each one to Image. I should confirm those three are still images, and search the project for other direct uses of the icon-backed properties.

A test should build an ImageClass and check that every table has five entries and that none of them are null. It should also check that the sizes match what the screens expect for the _24 and _32 sets. It should check that SysConLiteIcon and RBunit4Icon are the same arrays as SysConIcon and RBunit1Icon. Finally, it should check that statusIcon with status 0 still returns the auto-index image.